The demo tests check only part of what the sample screens show. The collapse test checks the header's collapsed flag, but not whether the data cells under it actually hide and then reappear. The order screen's test checks its totals, but never edits the header's order fields or the footer's freight. As a result, regressions in header and footer editing, and in the taxed freight total, go unnoticed.

Today the collapse test clicks `collapsedMarkCell` twice. Each time it asserts the flag on `collapsedCell`, and after the second click it checks that the mark's bitmap pixel has changed. Nothing ties the flag to the row. I want `host.Grid.IsHidden(row.Cells["OneMAmountOfMoney"])` to be true after the first click and false after the second, so the test pins down the visible effect. The order test reads the footer sums (1000, 50, 1050) and then moves on to the editor dialog. Header and footer cells were never edited, because `DemoHost.Edit` only handled row cells and plain TextBox editors. With `Edit` now taking a cell without a row by clicking it, and accepting any TextBoxBase or ComboBox editor, I can drive those cells directly.

For the order id, I search all column headers for `numericUpDownCell1` instead of indexing `ColumnHeaders[0]`. I am probably unsure which header section holds it, and `Single` also guards the name. Setting it to "10248" should give `10248m`. Setting the footer's `numericUpDownCell5` to "500" should raise `summaryCell4` to 75 and `summaryCell3` to 1575. That reads as 5% tax on 1500, which I infer from the old 50 on 1000. `numericUpDownCell9` in the first row should read 3. I should check what that cell is in the template before relying on it.